When a print job ends, the print scene stays hooked to its PrintDocument's pagination, preview and add-pages events, and any pages still being rendered keep running. Owners need a clean way to release a scene so it stops reacting and its background page work stops.

PrintScene wires _document_Paginate, _document_GetPreviewPage and _document_AddPages onto its PrintDocument, and I see nothing that ever detaches them. The document therefore keeps the scene reachable, and the scene keeps responding to the print system after the job is done. Any page rendering already in flight is only stopped through _cancellationTokenContext, and nothing cancels it at teardown. I want a single teardown point: the class becomes disposable. Dispose removes the same three handlers the constructor adds and cancels the token context, so the pages still being made are abandoned. I set up the fields and subscriptions in the constructor, next to teardown, so the two stay symmetric.

Dispose may be called more than once, so an _isDisposed flag turns later calls into no-ops and Cancel runs only once. The class needs that field and the IDisposable declaration. The code that owns a scene, probably wherever the print task completes or the print UI closes, still needs a look so it actually calls Dispose. Tests should pin down three things: a second Dispose is harmless, the cancellation token reports cancellation after disposal, and document events raised afterwards no longer reach the scene's handlers.